The sync only works when the till is installed in its default folder on drive C. It ignores the till folder that is configured for the installation. A till installed anywhere else, such as another drive or a test folder, gets no settings, rooms or tables imported. The sync should read these files from the configured till folder for every supported till type.

Today the settings import sets m_Dir from m_ImportType with one hardcoded path per product: C:\PosMaster3\Settings, C:\RistoQuick\Settings, C:\Posby\Settings, and PosMaster3 again for POSMASTERSQL. The rooms and tables step later resets m_Dir in the same way to the product root, and POSBY sets it inside its own branch. The configured till location is already held in MSQL_Server, which is probably where the till connection is opened from. These paths ignore it, so the till database and its Settings.dat and Dati files can come from different folders. I'll derive both places from MSQL_Server: its Settings subfolder for Settings.dat, and the folder itself before the POSBY Dati checks. That removes the per-type branches instead of adding more of them, and it also covers POSMASTERSQL, which the rooms step never mapped. I still need to check what MSQL_Server holds for each import type, and whether a trailing separator matters.

A test should fill a till in a temporary folder, configure it, run one sync pass and check the results. The company data from Settings.dat should reach Attività, and the rooms and tables should reach Sale and Tavoli, with no reliance on C:\.